The gripper-drag code in this controls file computes the gripper's centre along the drag axis through throwaway locals such as rect2, num, rect3 and num2. These say nothing and make a simple midpoint calculation hard to read. The calculation should read plainly, with behaviour unchanged.

When a drag starts, the code finds the gripper's centre along the drag axis. If m_bHorizontal is set, the centre is X plus half the width; otherwise it is Y plus half the height. The result goes into gripPosPara, and m_movingOffset is then positionPara minus gripPosPara. Each branch copies gripper.Bounds into a Rectangle local and also stores half the size in an int local. The copy adds nothing, since Bounds is a value type read again on the next line anyway. Writing each branch as one expression on gripper.Bounds makes the midpoint clear. I keep the integer division by 2 exactly as it is, so the rounding for odd widths and heights does not move.

I considered reading Bounds once into a single well-named local before the branch. That is a bit tidier, but it changes more shape than needed for a purely cosmetic edit. This fits the wider cleanup of placeholder names across the controls and wizard code. Nothing else in this method changes. A test should check that m_movingOffset is the same as before for horizontal and vertical grippers, including an odd width or height.